The sync reminder debug page has no end-to-end test. Nothing checks that tapping Save writes the two hours values the sync reminder actually reads, or that the page closes afterwards. If the keys drift apart, the debug page quietly saves values the reminder never sees. A regression test pinning that round trip is wanted.

Our front-end tests already drive the DeviceReadout debug page through the app and screen helpers, but nothing exercises the sync reminder debug page. That page holds two values, MissedOperationTimeHours and PopupShownForMissedOperationTimeHours. The reminder reads them through configuration keys, and they probably live in two different ConfigurationKeys classes: the second sits under Component.Wellbeing.NormeVan. The easy mistake is for the page to save under one key while the reminder reads another. So the test should read the stored settings through those same keys, not go back through the view model.

I'll start Wellbeing, navigate through INavigationService to NavigationPaths.SyncReminderDebugPage, and resolve SyncReminderDebugPageViewModel. Then I'll set distinct values, 5 and 3, so a swap between the two keys shows up, and tap "Save". I'll assert both settings as one tuple through the existing Setting helper, which probably returns a double. I'll also assert that the rendered screen no longer contains the page, so Save is pinned to navigating back. The only new using needed is the debug-pages view model namespace. The fully qualified NormeVan key avoids clashing with the existing ConfigurationKeys.